The intro tutorial code in IntroTutorialManager calls `.gameObject` on values that are already GameObjects. Examples are `targetGo.gameObject`, `background.gameObject` and `focus.gameObject`. These calls do nothing and make the code harder to read. Remove them so each object is used directly, with no change in behaviour.

In the AoE skill step, `targetGo` is set from `mIconMask.gameObject`, so it is already a GameObject. Passing `targetGo.gameObject` to `CreateGlowAndArrowHighlight` reads GameObject.gameObject, which just returns the same object. The same pattern shows up elsewhere in the tutorial partials. `background.gameObject.activeInHierarchy` and `background.gameObject.SetActive` are used at several checkpoints and transitions, and `focus.gameObject` is passed into the same highlight helper. These calls reading as if they convert between types is probably left over from earlier code where `background` and `focus` held components. I want to pass the objects directly so the code shows what the types really are.

This changes no behaviour, because GameObject.gameObject is identity. The null checks, such as `background != null`, stay as they are. I only drop the redundant accessor and do not touch `tutorialPrefabScreen.gameObject` or `overlay` members, since those may really be components. Before removing each call, I still need to confirm that `background` and `focus` are declared as GameObject. No new test is needed beyond checking that the project compiles and that the tutorial highlight still appears on the skill icon.